The GPS location flow in GPSManager misbehaves in three failure cases. When location start-up times out, it reports the failure to the server but then keeps going. When the address lookup request fails, it still tries to read the empty reply. When the returned address has fewer than three words, it crashes while picking the district. In each failure case the server should get one clear load failure and no location update. A short address should still be sent, using its last word.

Today, when the location service does not start before the init timeout, the coroutine sets debugMessage, calls Managers.Packet.sendGpsLoad(2), and then falls through to the status checks and the rest of the flow. The server can then get a second, contradictory report. The fix is to stop the coroutine right there with yield break, as the other failure branches probably already do.

After the WWW address request returns, the code hands w.text straight to XmlReader without checking w.error. If the request failed, parsing an empty or error body either throws or finds nothing, and the server hears nothing useful. I want to check w.error first. On error I record it in debugMessage, send sendGpsLoad(2) so the server gets the same failure code as the timeout, and stop. I prefer reporting a failure over retrying, because there is nothing to read, and the timeout branch already uses that code.

The district is strAddress[2] after splitting the address on spaces. An address with only one or two words throws an index exception in the middle of building sendPck_GpsUpdate. I clamp the index to Mathf.Min(2, strAddress.Length - 1), so short addresses send their last word. Both byAddrLen and szAddr must use that same index, and the comment should say so. Split always returns at least one element, so the index cannot go negative.

A test should make the address lookup fail and trigger the GPS check. It should then assert that a GPS load packet arrives and that the count of GPS update packets does not change.